On the publication rule editor, the message block is hidden for email and Slack rules and shown for the other types, the reverse of what it should be. Also, the invalid data source warning breaks when a caption or path contains HTML characters. Both should display correctly.

In the method that toggles controls by rule type, MessageBlockPanel's display style is set to "none" when email or slack is true and to "block" otherwise. That contradicts the next line, where txtSubject is enabled only for email or slack. The message block belongs with the subject, so the ternary is simply inverted. I'll swap the two branches and leave the ChannelContainer and RecipientsContainer logic alone. A test should check that the panel is "block" for email and Slack and "none" for the other types.

In the invalid data source warning, each entry is built from ds.Caption and ds.Path and joined with "<br>-", and the result goes into ShowSimpleMessage as markup. A caption or path containing "<" or "&" would corrupt the message. I'll escape each formatted entry with EscapeForHtml before joining, so the intended "<br>" separators still render. A test should use a caption with angle brackets and check that it appears literally.